The level editor leaks GDI resources. Opening the palette dialog or the load-level prompt creates a modal form that is never disposed. Painting the level view, the grid overlay and the object strip creates new brushes, pens and composed metatile bitmaps on every repaint and never releases them. Long editing sessions with frequent repaints build up undisposed handles, which can eventually exhaust the process's GDI handle quota. The editor should release every graphics object and dialog it creates, and the drawing, dialog results and palette-revert behaviour should stay exactly as they are now.

The code as it stands treats GDI+ objects as if the garbage collector will clean them up promptly. In Menu_Palettes_Click a PaletteForm is created, shown with ShowDialog, checked for DialogResult.OK, and then abandoned. If the result is not OK, the palettes are re-read from rom.ROMStore for level.LevelIndex. The load-level helper works the same way with LoadLevel: it returns levelin.Level on OK and -1 otherwise. A form shown modally is not disposed when it closes, so both dialogs keep their window resources until finalization.

The paint paths matter more because they run on every invalidate. In the level drawing, each sprite cell is blanked with a fresh SolidBrush made from palettes.GetColArray(0)[0]. The grid overlay builds a new Pen around a new SolidBrush for every vertical and every horizontal line. The object strip calls MT.ComposeMetatile for each of the MetaTileCount entries and hands the resulting Bitmap straight to DrawImage. It also draws the selection rectangle with another undisposed pen and brush. The sprite path a few lines earlier already wraps its ComposeMetatile bitmap in a using block, so the pattern is established in the file and just applied unevenly.

For the dialogs I'll wrap each form in a using block and keep the DialogResult check inside it. The early return of levelin.Level from inside the using still disposes the form. levelin itself is read after the dialog closes, which is fine because it is a separate object. The palette reload stays inside the non-OK branch, so the revert behaviour doesn't change. For the grid lines, a stock pen (Pens.White) is better than allocating and disposing one per line. It is shared and must not be disposed, and it draws the same one-pixel white line the current new Pen(brush) produces. The red selection rectangle needs width 2, so it gets its own Pen(Color.Red, 2) in a using block. That also drops the intermediate brush, which was never needed. The blanking brush's colour comes from the current palette, so it can't be a stock brush. It gets a using block around the FillRectangle call. The object-strip bitmaps get the same using treatment as the sprite bitmaps.

One thing to be careful about is ComposeMetatile. Disposing its result is correct only if it returns a new Bitmap rather than a cached one. The existing sprite code already disposes it, so I'm probably consistent, but it's worth checking. The unbraced for loop over the metatiles can take a using statement as its body directly. The existing G.Dispose() at the end of the object paint is left as is. Nothing outside this file needs to change.

To verify, the palette dialog should still revert on Cancel and keep changes on OK. The load-level prompt should still return the chosen level or -1. The rendering should look pixel-identical. Most important is the GDI object count in a resource monitor: it should stay flat while repeatedly scrolling, repainting and selecting objects.